The open-section mesh builder carries its own hand-rolled loop that copies vertices onto the profile plane and re-adds faces. The same job is already done elsewhere in the models. We want one placement path so the two cannot drift apart in behaviour.

Right now the section's mesh is built around world XY. To place it, the code makes a fresh Mesh, maps each vertex through Plane.PointAt using its X, Y and Z, copies the faces across and recomputes normals. The comment says Mesh.Transform isn't available in the host API. Panel already has a private TransformMesh helper that rebuilds a mesh from its transformed vertices and its faces for exactly that reason. So two code paths do the same job, and any fix to one would miss the other.

I'll make Panel.TransformMesh internal and call it with Transform.PlaneToPlane from Plane.WorldXY to the profile Plane. I'm not extending the local loop. PlaneToPlane should give the same mapping as PointAt for a plane with orthonormal axes. I still need to check that TransformMesh recomputes normals the way the old loop did. A test should place a simple open section on a tilted, offset plane and compare its vertex positions and face count against the expected placement.